Opening the details of a stage the player has never entered can throw a null reference error, because that stage has no saved progress record. The panel then fails to show its fight count, rewards and stars. Picking a starting stage can also fail when the last stage in a chapter is the open one. And when a stage has no fights left, the buy-attempts prompt appears but the flow carries on as if the player could still fight. All of these should behave cleanly: untouched stages show their full allowance, and an exhausted stage only shows the purchase prompt.

There are two detail-panel routines in `Level`, and both fill in `fightCount`, the exp and gold labels and the star display from `levelInfo`. In the branch that disables `saoDangBtn`, `fightCount.text` is built from `levelInfo.reserveFightCount`. This branch probably runs when there is no progress record for the stage, so `levelInfo` is likely null there and reading it throws. Further down, both routines read `levelInfo.starCount`, `levelInfo.exp` and `levelInfo.gold` and call `SetStar(levelInfo.starCount)`. None of these checks for null, so even if the fight-count line were fixed, the panel would still fail a few lines later.

When a stage has no record, the only sensible remaining count is the full daily allowance. So in that branch I'll show `LevelTableRecordList[i].FightCount` as both the remaining and the total value. That value comes from the table and does not depend on player data. I prefer this over creating a placeholder record for the stage. A placeholder would touch shared state just to render a label, and it could be mistaken for real progress somewhere else.

For the reward and star lines I'll guard each read of `levelInfo` inline. The star check becomes `levelInfo != null && levelInfo.starCount > 0`. This keeps the special case intact: a starred stage still shows exp from data table 25, row 1. With no record, the exp and gold labels are set to empty strings and `SetStar` gets 0. An unplayed stage has no stars, so 0 is correct. I'm less sure about the blank exp and gold labels. The stage's base reward might be available from the table record, but I don't see a field for it in the code I'm touching, so blanking them avoids a crash without inventing numbers. It still needs a look to confirm whether a table value should be shown. Gold keeps the `goldAdd` multiplier whenever a record exists.

The starting-stage selection loop sets `isSelect` when the next entry, `levelInfoList[i + 1]`, is not open. If `i` is the last index, that read goes past the end of the list. I'll treat "there is no next entry" the same as "the next entry is closed" by testing `i + 1 >= levelInfoList.Count` first. The short-circuit `||` means the index is only read when it is valid. This matches what the loop intends: the last reachable stage is the one to focus.

In the fight-start path, when `levelInfo.reserveFightCount == 0`, the code calls `ShowBuyFightTimeAnthor` with the remaining buy count and the level ID. That sits inside an if/else, so the else branch is already skipped. What I'm less sure of is the code after that if/else in the same method. It probably goes on toward entering the stage or changing state. Returning right after opening the buy prompt makes the prompt the only result. Before I finalise this, I need to read the rest of that method and confirm that nothing after the block must run in the zero-attempts case, such as restoring UI or input state.

Tests should cover the following. Opening the details of a stage with no progress record, through both panel routines, shows "FightCount/FightCount", blank exp and gold labels, no stars, and a disabled sweep button, with no exception. A starred stage still shows the exp from table 25. A chapter whose last stage is open selects that stage without an index error. Trying to fight a stage with zero remaining attempts opens the purchase prompt and does nothing else.